When a client starts a data-entry session without key values, the new form does not get a rules session the way a keyed start does. The start fields are only handed to the page building for the start parallel, not to the rules session start. A failed start is not returned to the client as the rules result. Server variables are moved to the new session only after the page is built. A new-form start should open its rules session with the start fields applied, following the same start path as a keyed start. A failure should come back as the rules result, and the first page should be built on that session.

Today the start handler branches on whether `Action.KeyValues` has entries. With key values, it builds a `KeyValueResponseAction201606` of type StartSession, sends it through `ExecuteKeyValueAction201606`, and may take the rule session id from the response. It then calls `FillKeyValueDeterminedResponse`. Without key values it never asks the rules for a session start. It computes the raw start fields, unless `AssignMode` is `DoNotAssignFields`, and passes them to `FillStartParallelResponse`. Afterwards it moves the server variables to `response.InterviewState.RuleSessionId`, but only if the response carries an interview state.

That asymmetry is the cause. The new-form path leans on the start-parallel building to create the session and apply the start fields as a side effect. Any failure in that setup only shows up as whatever the page building makes of it. The server variables follow the session only afterwards, and only when an interview state came back, so the page is built before they are in place. The start-session action already has room for raw fields next to key values. The cleanest fix is to send one StartSession action for both cases: key values when present, otherwise the start fields, still honouring `DoNotAssignFields`, with `TryObtainSession` set either way.

The keyed path should behave as before. It takes the session id when the start succeeded and no existing session data was obtained, then calls `FillKeyValueDeterminedResponse` and returns. The new-form path gets its own sequence. If the start fails, the rules result is copied into the response result and nothing else happens, so the client sees the real reason. If it succeeds, the interview state is filled from the returned rules state. Then the server variables are moved to that state's rule session id. After that, `FillStartParallelResponse` runs with no raw fields, because the session already holds them. Passing them again would risk assigning the start fields twice. The intro-page switch stays as it was.

Edge cases are an empty but non-null key value collection, which must count as no key values. Another is `DoNotAssignFields` on a new form, which must send no raw fields. A start parallel named by the client must still win over `dataEntrySettings.StartParallelName`. The keyed path also loses its explicit check that `RulesState` is not null before reading `RuleSessionId`. I need to look at whether a succeeded start can ever return without a rules state, and keep the guard if it can. I should also confirm that `FillStateFromRulesState` sets everything the start-parallel building reads from `interviewState`, such as the rule session id the server variables are moved to.

Tests should pin down several things. For a start without key values, the StartSession action carries the start fields as raw fields and no key values. With `DoNotAssignFields`, it carries neither. For a failed start, the response result equals the rules result and no page is built. For a succeeded start, the server variables end up under the session id from the rules state, and the start-parallel page is built without raw fields. A keyed start should still produce the same response as before, including the intro-page handling.